There is no test coverage for the generated input controls. If the Player action map's bindings or its callback wiring breaks, for example the W key no longer driving Move or callbacks not reaching a registered receiver, nothing catches it until someone plays the game. A test should exercise a real key press end to end.

The test file only covers gameplay movement logic. The Controls wrapper exposes a singleton Instance with a Player map, a Move action, SetCallbacks taking an IPlayerActions receiver, and Enable/Disable. None of this is exercised. I want one test that presses W on the current keyboard, runs an input update, and checks that Move reads (0, 1) and that the receiver hears Started, Performed, then Canceled for OnMove. This probably relies on a keyboard device existing in the test setup, which still needs a look.

Writing a hand-rolled IPlayerActions implementation would tie the test to every action in the interface and break whenever an action is added. A DispatchProxy records any call generically by method name and phase, so only the expected OnMove sequence matters. It assumes every callback's first argument is a CallbackContext. Because Controls.Instance is shared, the test must disable the map and clear callbacks afterwards. Otherwise it leaks into other tests. It must also release W before asserting, so the Canceled phase is captured.